The logger test is brittle. It assumes the in-memory appender holds exactly two events in a fixed order. Any other logging in the same run, such as from other test classes now added to the project, can break it. It should check only the two events this test produces.

Right now the test calls Logger.CreateLog twice, once with an exception and once without. It then asserts that memory.GetEvents() returns exactly two events and reads them by index. log4net configuration is process-wide, so the memory appender probably also catches events logged by other code in the same test run, for example the new settings-file tests. Test classes may also run in parallel, which can change the order. Either case breaks the length check and the indexing, even though the logger itself works.

So I find each event by its rendered text: the one containing "Message: save failed" and the one containing "Message: no exception". Single still fails loudly if the test's own message shows up twice or not at all. The test should pin three things: the exception event is at Error level, it carries the same exception object, and the event without an exception still has "StackTrace:" in its text. This probably needs System.Linq in scope, which I still need to confirm.